On the vehicle selection screen, moving to another vehicle leaves the models already viewed still showing, so they pile up on top of each other. The top speed figure also doesn't change with the selection. Only the chosen vehicle should be visible, with its own top speed shown.

When the selection changes, the method fills `priceText` and the speed, brake and handling bars from the per-vehicle tables, then switches `players[currentPlayerIndex]` on. The loop over k from 1 to 5 has an empty body. The comment there says it plainly: models are only ever switched on, never off, so every vehicle visited stays active. `topSpeedTxt` is never written here, so it keeps whatever it showed before. I could switch off just the previously selected model, but that means tracking the last index across the next and previous paths. It's simpler to have the existing loop turn off every model whose index isn't `currentPlayerIndex`, before the current one is switched on.

The tables appear to be indexed by vehicle number 1 to 5, and the loop's bounds, k from 1 while k is below 6, match that. Slot 0 is left untouched. Setting `topSpeedTxt.text` from `topSpeed[currentPlayerIndex]` sits naturally beside the price line. I still need to confirm that both fields exist and are filled in wherever the menu is set up. A test should go next, next, then previous and check that exactly one entry in `players` is active, that it is the current one, and that the top speed text matches `topSpeed` for that index.